When a user signs in through the program's own sign-in instead of SetLoginSettings, no group id is set, so KullaniciGrupId stays 0. The group's other rights (GrubunDigerYetkileri) then cannot load for that user. The signed-in user's group should be found anyway.

Right now the KullaniciGrupId getter just returns the static field. The field starts at 0 and only gets set from outside, for example by SetLoginSettings. The program's own sign-in sets no group, so after that path the id stays 0. GrubunDigerYetkileri reads the field and needs it to be positive before its first read. Rights for such users are probably missing or wrong as a result. I'd rather not track down every sign-in path to add a setter call. Instead I'll make the getter lazy. When the field is 0 and Service.AktifKullanici is set, it reads GrupUser filtered on UserName, the same way SetLoginSettings does, and stores Grup_ID.

Edge cases. If no user is signed in, or no GrupUser row exists (null or IsNull), the getter returns 0 as before, and it will query again on the next read. An explicit setter value still takes priority. GrubunDigerYetkileri reads the field directly, not the property, so it still needs a look: the property must be read first, or that code should switch to the property. The doc comment needs updating. A test should cover three cases. After the program's own sign-in, the property returns the user's GRUP_USER group. A previously set value is left alone. With no active user, it returns 0.